The comments describing the two screen layouts don't match the code. The code branches on ScreenMode.Landscape, but the comments call that branch "FullScreenVertical", "Normal" or "BIG", so readers can't tell which layout each number belongs to. The comments should name the real enum value consistently so the layout numbers can be trusted and maintained.

In the game profile form, every layout decision branches on FormManager.ScreenMode == ScreenMode.Landscape. This includes the pivot's LeftSpace of 100 versus 15 and the photo slot positions. The comments, though, say "FullScreenVertical" for the 800-wide branch. Other forms and draw adapters have the same problem and call that branch "Normal" or "BIG". The names have probably drifted from an older enum, and a reader can no longer match comments to the conditions. Worse, "FullScreenVertical" reads like the opposite of an 800-wide layout.

The code is correct, so I'll fix only the comments and leave it untouched. Wherever the comments describe the Landscape branch, I'll name it "Landscape", and I'll keep "the other mode" or "otherwise" for the else branch. I won't guess a name for that mode. I'll keep the documented numbers as they are, such as 800 versus 480 and x 325 versus 365, because they belong to the code. Nothing changes at runtime, so there's no test to write. I should also search the remaining files for leftover "BIG", "Normal" or "FullScreenVertical" mentions that refer to this branch.